The menu tests no longer match the menus. The PC title's Play button leads to a chapter list, but the tests still treat that screen as the card carousel, and they never check the list itself. The pre-order button and the login popup are checked against objects the tests build by hand, not against episode two's title screen where players meet them. Nothing checks that a language without its own chapters or help file falls back to English. Nothing checks that a gamepad can leave the title, or that Continue resumes the level the player left.

Right now the shared `OpenChapters` helper starts the game, clicks `button_play` and expects `pc_chapters`. The card tests (`Cards()`, the drag snap, the restart/continue cards) all go through it. That only holds while the PC chapters screen is the carousel. The PC screen is really a list of `chapter_N` entries with a `button`, `button_start`, `button_continue` and `line`, plus a `chapter_credits` entry. So the carousel tests need a way to reach `ep1_chapters` directly. The PC list needs tests of its own.

The title has no button that leads to `ep1_chapters` or `ep2_title` in the PC build. The simplest route is the game's own script command, `ClickableObject.ExecuteCommands("level=" + screen)`. I'll wrap it in a small `Open(screen)` helper that starts the game, runs the command, waits and asserts the screen name. That is better than building fake roots, because the test then runs the real scene setup. The boot theory's expected back target changes from `pc_chapters` to `ep1_chapters` for the same reason. The pre-order and login tests can drop their long manual component wiring with `Set(...)`. Instead they open `ep2_title` and find `preorder`, `login/login_fail`, `button_open_login`, `button_login` and `button_close_login` there. Using `button_play` as the object the popup must disable gives a real sibling rather than an invented `other` box.

For the PC list, I want three things pinned down. The entries depend on the unlocked count and on `EPISODE_TWO_UNLOCKED`, with three unlocked giving chapters 1–3 plus credits, or 1–6 plus credits once episode two is unlocked. The current chapter's button carries the `current` material and the others carry `normal`. Clicking a chapter shows only that chapter's buttons (start, plus continue only for the current chapter once the game has started) and hides the others. Clicking the credits entry opens `credits`. Each button counts as "shown" only when its renderer is enabled and its x scale is above zero, since the buttons may animate open. The material check means the test scene's chapter button must start with the `normal` material on its renderer, so that scene builder has to set it.

The start test should go through the list as a player would: open chapter 1, then press its start button. It should then move to `level_02`, restart the game and click `button_continue`. That checks resuming, not merely that the button exists. For the pad, pressing `joystick button 0` twice on the title should leave `pc_title`.

For the language fallback, German is a good probe because it has no chapters or help file. Choosing German on the language screen and then opening chapters must still show "The Note". Rebuilding the cards after `unlock=3` in German, and opening help in German, should both still work.

The drag test has a catch. The chapters level is mirrored, and children placed under it before or after the mirroring end up with different world scales. So the scene builder should mirror the level only after its children are in place. I'll assert on the episode card's world `position.x`: more than 10 before the drag, near 0 after it. The console tests' own `OpenChapters` mirrors by hand, so it should switch to `ep1_chapters` the same way. Their chapter-button test, which builds a chapter entry of its own, should then attach it on the help screen, since the title now has console buttons of its own.